The constructor parameter for the synchronization context is misspelled as "synchronizatonContext" in the spray-controller options presenter and in the related spray configuration and application base classes. Correct the spelling everywhere it appears so the code reads cleanly and stays consistent, with no change in behavior.

In ModeloApresentacaoOpcoesControladorPulverizacao, the constructor takes a System.Threading.SynchronizationContext named synchronizatonContext and passes it straight to the base constructor, alongside bus, messageDialog, navigationController and the two factories. The same misspelling appears in the constructors of ModeloApresentacaoConfiguracaoPulverizacao, AplicativoPulverizacao and ConfiguracaoPulverizacao, so I fix all of them together rather than leaving the name inconsistent across the hierarchy.

The rename is local to each constructor: the parameter is only used in the base call, so the body, including the navigationController assignment and the BtnVoltar command, stays untouched. The one thing worth checking is whether any caller uses C# named arguments with the old spelling. A rename would break such a call at compile time, so I need to search the project for that. Parameter order and types stay the same, so behavior is identical. The build passing is enough verification, and no new test is needed.